Joining a room that doesn't exist currently makes our PUN-compatible Colyseus layer report a lost connection (OnFailedToConnectToPhoton with ServerTimeout), even though the server answered and simply refused. Game code can't tell "room not found" from a real network failure. A refusal should raise the matching PUN join/create-failed callback, carrying the server's code and message.

Right now the JoinOrCreate coroutine treats every faulted or null join task the same way. It logs a warning and dispatches OnFailedToConnectToPhoton with DisconnectCause.ServerTimeout. The test for joining "nosuchroom" even asserts that timeout, which encodes the bug. The fix is to look at the base exception. If it is a MatchMakeException, the server actually replied, so I map it to the callback PUN would fire. Create mode gets OnPhotonCreateRoomFailed. A join with no roomId is a random join and gets OnPhotonRandomJoinFailed. Anything else gets OnPhotonJoinRoomFailed. The payload is an object array of the code as a short plus the message, matching the PUN callback signature. Any other fault, and the null-result case, still falls through to the timeout callback, because those really are connection problems.

In the test, the listener needs an OnPhotonJoinRoomFailed handler that records codeAndMsg[0]. The test should wait for the 4212 code the server returns for a missing room. It should also check that no OnFailedToConnectToPhoton was heard, and that we are not in a room.